The parents center has no way to reach the "关联老师" (linked teacher) page. Parents with a child on their account need a button there that opens the teacher page for the current child. A guest or parent with no child should stay on the parents center and be told to log in first, as other account-gated buttons already do.

Today the parents center panel wires up login, user preferences and purchase orders in its listener setup. Each account-gated handler checks the user and otherwise shows the message box "您还没有登录哟！". Nothing leads to HMView_RelevanceTeacherPhoneNumber from here. That page reads the current child, so opening it without one would probably fail or show nothing useful. I'm adding a serialized button field next to PurchaseOrderBtn and registering a click listener beside the others. The handler gates on DataManager's UserInfo.IsHaveStudent() rather than on the login/userType flag set in OnShow, because having a student is the actual precondition. If that passes, it hides HMView_ParentsCenter and shows the teacher view. If not, it reuses the same "not logged in" message box.

The new field has to be assigned on the prefab, or the AddListener call will throw a null reference. That still needs a look. The existing integration test should be extended. As a guest, tapping TeacherBtn must show that message. After dismissing it, the parents center should still be shown and the teacher view should not. Logging in afterwards should still reach the linked teacher for the current child.